Locked packs and locked levels can still be opened in the test engine. In the real game they are non-interactable, so calling selectPage on a locked pack should fail with a "not interactable" error. Tests should only be able to do what a player can.

Today this setup registers only TreeGrowProgress as having saved state, which zeroes its scale. Pagelevel and Guanlevel probably depend on a CanvasGroup whose interactable flag starts false in the authored object. The game script likely sets it to true only for unlocked entries. The engine does not apply that starting value, so every page and level button behaves as if it were interactable. As a result, a call to Pagelevel#n.selectPage on a locked pack such as "Morning" currently opens the level scene.

I'll register both types as saved, with interactable set to false, the same way TreeGrowProgress is handled. I prefer this to special-casing these classes in the engine's call check or changing game scripts, because it restores the authored state instead of faking the rule. One risk needs checking: every unlocked entry must really turn interactable back on, or the good paths break. The test should expect the "not interactable" error on Morning, with the scene still ws_Dynamic_Pack. It should then select the unlocked "Dawn" pack and expect its title on the level screen.